On a first start, before any language has been stored, the program builds its language file name with an empty language part. It then looks for a file that does not exist instead of loading the default translation. Later lookups that depend on the current language, such as the user guide, go wrong the same way. The tray icon preference is also not read at startup, so it is not applied until something else sets it. A first start should come up in the default language and respect the stored tray icon setting. The automatic update check should keep its current timing.

At startup, `MainClass.appInfo.GetApplicationLanguage` fills `regSettings.appLanguage`. That value is appended to `LANGUAGE_PREFIX` to form the path under the Languages folder. When nothing is stored yet, the value comes back empty, and the path ends in just the prefix plus ".xml". The new help dialog has the same weakness: it searches the Help folder using `appLanguage`, so an empty value would look for a guide named with just the prefix, which does not exist. I could make `GetApplicationLanguage` return a default itself, but that code is shared, and other callers may rely on an empty result meaning "not set yet". I'd rather apply `AppInfo.RegSettings.DEFAULT_LANGUAGE` right after the call and before the filename is built. That keeps the fallback visible at the place that needs it. While I'm at this spot, I'll read the tray icon setting through `GetTrayIcon` into `regSettings.trayIcon`, so it is set before anything uses it.

The update check compares against `UpdatePeriod` members, and those members are being renamed to `EveryStart`, `EveryDay`, `EveryWeek`, `EveryMonth` and `EveryYear`. This file has to follow the new names. Any other places that switch on the enum, or that persist it by name, probably need a look too. A stored name string would no longer parse after the rename. The thresholds stay strictly greater-than (1, 7, 30, 365 days), so exactly 7 days still skips the weekly check, as the existing comment says.

I'll also drop the usings for FreeImageAPI, CommandInterface.Tools.Drawing, System.Data.SQLite and Pictures.Adjusts, which this file no longer needs. The compiler will confirm that nothing here still refers to them. A test should start with no stored language and check that the default language file is loaded. It should also cover the boundary days for each update period.